The print-building code for the analysis report and the life-insurance documents is full of casts that serve no purpose. A variable that already has the right type is cast to that same type again before a property is set or before it is added to a list. These casts make the code harder to read and suggest type conversions that never happen. I want them gone throughout this code, with no change in behaviour. Every variant list, numbering value and contents entry must come out exactly as it does today.

In the analysis print builder, `druckInfo` is filled in several places: through an object initializer that sets `VariantenNrInReport` to 89 or 91, and through `out` parameters of helpers such as `FuelleDerzeitigeAbsicherungRisiko`. After that, the code often writes `((BT_DruckInfo)druckInfo).VariablenListe = …`, `((BT_DruckInfo)druckInfo).Inhaltsverzeichnis = …` and `this.m_variantenListe.Add((BT_DruckInfo)druckInfo)`. Right beside those lines, the same code reads `druckInfo.Inhaltsverzeichnis` with no cast and passes it to `m_inhaltsverzeichnis.Add`. So the variable already exposes these members at its declared type, and `druckInfo` is probably declared as `BT_DruckInfo`. In that case every one of these casts is an identity cast and does nothing.

The problem is only readability, but it matters. A reader who sees a cast assumes a narrowing conversion and starts wondering whether an `InvalidCastException` could happen, or whether a subclass is involved. The cast wrappers also make long lines harder to scan in code that is already dense with `lngNummer`/`lngNummer2`/`lngNummer3` string building. Removing them states the real types honestly.

I won't rewrite the blocks or add a helper that sets `VariablenListe` and `Inhaltsverzeichnis` and registers the entry in both lists, even though the repeated pattern suggests one. That would change structure and ordering risk in code where the position of each contents entry relative to the variant list matters; the comments say the lists are kept in step. The goal here is a mechanical cleanup the compiler can verify. If `druckInfo` were actually declared as a base type, dropping the cast before `m_variantenListe.Add` would fail to compile, assuming that list holds `BT_DruckInfo`. The build itself is the check that each removal is legitimate.

Other places in the code have the same kind of redundant cast. They include `(BT_Geschaeftsvorgang)Analyse` before `GetKinder` and `GetArbeitgeberName`, the `(BT_ST_AnlageRegion)` cast around `anteil.AnlageRegion ?? 0`, `(decimal)0` in a null-coalesce, the `as IEnumerable<…>` before `Any()`, and casts of `hv` and `_prod` to their own types. The `(List<BT_DruckVarWert>)null` arguments need more care than the rest. Dropping a cast on a `null` argument can change which `BT_DruckVarWert` constructor overload is picked, or make the call ambiguous. So I still need to check the constructor overloads and make sure the bare `null` resolves to the same one. The enum and `AnlageRegion` cases likewise depend on the parameter types of `BT_EnumToString.AnlageRegion`, so those need a look at the declarations as well.

Edge cases are few, since an identity cast has no runtime effect. The numbering expressions with `++lngNummer3` stay untouched, so evaluation order and the x.y.1, x.y.2 sequence stay the same. The `EintragAnzeigen` flags and the `Nummer1 = lngNummer` assignments are also left as they are. The only thing that could shift behaviour is overload resolution, and the build plus the constructor review cover that.

For tests, I want to pin the generated output, not the code shape. A test should build an analysis print with a few contracts, including legal-protection ones and both the 89 and 91 branches. It should then assert that `m_variantenListe` and `m_inhaltsverzeichnis` have the same length and order, and that the "Nummer"/"Nummer2" values and visible contents entries match what the code produces today. On the life side, a person with no birth date or company entry date should still produce the empty form fields with the same `FeldName`, `FeldBreite` and `FormularfeldBleiben` values.